In AssetsBundleManifest.ToJson, the string being built is held in a local named `str`, which tells a reader nothing about what it holds. Give it a name that says it is the JSON text being assembled. The output must stay byte-for-byte the same, so the manifest Serialize reads keeps working.

ToJson builds a JSON array by string concatenation into a local called `str`. It opens with "[", then appends one object per ResHashValues entry with path, size and hash fields. Size is written as a quoted string because Serialize reads it back with long.Parse. When there are entries, it strips the trailing comma with Remove(Length - 1), then closes with "]". When the dictionary is empty it skips the strip, so the result is "[]". The only problem is readability: `str` says nothing about what the value is. Renaming it to `json` matches the parameter name Serialize already uses for the same text.

I am keeping this a pure rename. Switching to a StringBuilder or a serializer library would also be possible, but that would risk changing the output format that Serialize parses. Nothing else in the file refers to this local, so nothing else needs to change. A test should pin down that the exact output is unchanged in two cases. An empty manifest must still produce "[]". A populated manifest must still round-trip through Serialize.